A small readability cleanup is needed in the time display UI component. In the method that refreshes the child sprites, the formatted time string sits in a local called `displayedTime`, right next to the field `displayedText`, so the old and new text are easy to mix up. The sprite creation code also has a pointless cast, and the time formatter stores its result in a local only to return it. Behaviour must not change at all.

In `UpdateChildSpritesForTime`, the string built by `GetFormattedTime(time)` goes into a local named `displayedTime`. It is then compared with the field `displayedText`, walked character by character against `displayedText[i]`, and finally assigned to `displayedText`. Because `displayedTime` and `displayedText` differ by one word and both sound like "what is on screen", a reader can easily take the incoming value for the current one, most of all in the per-character check. I'll rename the local to `newText`. That name says it is the candidate text, and the comment where it is built already calls it the "New" text. I'm renaming the local and leaving the field alone, because the field may be used elsewhere in the class, and renaming it would be a bigger change than this needs.

Two other small cleanups fit here. `spriteObject.GetComponent<WorldSprite>() as WorldSprite` casts a value that the generic overload already returns as `WorldSprite`, so I can drop the `as` with no change in behaviour. In `GetFormattedTime`, the `smartTextValue` local only holds the `string.Format` result before it is returned, so I'll return the call directly and keep the format string `"{0:00}:{1:00.00}"` exactly as it is. None of this changes behaviour. The same-text check, the `textSprites == null` guard, the `spriteIndex` logic and the final assignment all keep the same meaning. No other files should need changes. A test only needs to confirm that the formatted output and the sprite updates stay the same for a few sample times.